When System Setup configures a cluster whose controller already groups addresses into subnets and ipspaces, it cannot say that a new node-management, data or iSCSI interface should be tied to a matching subnet. It also cannot put a port into a chosen ipspace when it changes that port's MTU and role. Setup needs both choices, and it needs to express an address's network in the same form the controller uses for subnets, so it can match the two. Existing callers and the older controllers they target must keep working as they do today.

Today the three LIF builders, CreateNodeManagementLif, CreateDataLif and CreateIscsiLif, fill a NetInterfaceCreate with vserver, home node and port, address, netmask, administrative status "up" and ReturnRecord. The data and iSCSI builders also set a firewall policy or data protocols and a failover policy. None of them sets ForceSubnetAssociation, so there is no way to ask the controller to bind the new LIF to a subnet that contains its address. NetPortModify sends node, port, MTU and role, and nothing about ipspace. Those gaps are what stop setup from working with subnet-aware controllers.

I plan to add the new inputs as optional trailing parameters: a bool forceSubnetAssociation defaulting to false on the three creators, and a string ipspace defaulting to null on NetPortModify. Each value goes straight into its request object. I prefer this to new overloads or separate "subnet-aware" methods. Every current caller compiles unchanged, and the class keeps one place per request where the call is built. The interface these methods implement has to carry the same signatures and the same defaults, because C# takes default values from the static type at the call site. Any fakes or simulated implementations of that interface probably need the same update.

The defaults need care. I assume a null Ipspace is left out of the request, so older controllers see the same call they see today. The serializer should be checked for that. A false ForceSubnetAssociation is less clear: if a bool is always written, older controllers may reject a field they do not know. I should check whether the generated request omits defaults or whether the field is nullable, before trusting that "false" means "as before".

To pick the right subnet, setup has to compare a LIF's address with the controller's subnets, which the controller writes as "network/prefixlength". I am adding a static MakeIpAndMask that takes the network address from WinDHCP.Library.IPAddressUtils.GetNetworkAddress and the prefix length by counting set bits across the netmask bytes. Counting bits assumes a contiguous mask. A mask with gaps would still produce a number, but one that names no real subnet, so callers should pass masks they have already checked. I also need to look at whether GetNetworkAddress handles IPv6; the bit count works on any byte length, but the helper may assume IPv4. The file needs System.Linq in scope for Sum and Count.

Tests should fix MakeIpAndMask's output for common masks: a 24-bit mask gives the network address followed by "/24", all-ones gives "/32", and a host address is reduced to its network. Against the simulated controller, a test should check that a LIF created with the flag set arrives with ForceSubnetAssociation true, and that NetPortModify with an ipspace moves the port there. Calls that leave the new arguments out should produce the same requests as before, so the existing cluster flow tests keep passing.